When moderation is on, a payout whose amount is within the withdrawal ceiling but whose amount plus commission exceeds it gets marked as checked. No PayrollCreatedEvent is published for it, so it stalls. The ceiling test should be the same in both places.

In the moderated path of the EventHandler, the loop over payrolls sets CheckedAt and CheckStatus = PayrollCheckStatus.Manual when payroll.Amount is at or below settings.MaximumPayrollWithdrawalAmount. Further down, the branch that builds PayrollCreatedEvent from notEnqueuedPayrolls filters on GetTotalAmount instead. A payout with a nonzero commission whose amount is under the ceiling but whose total is over it passes the first test and fails the second. It ends up marked Manual with no event, and the existing comment already admits this gap. I'll switch the check-status filter to GetTotalAmount. I'm not loosening the event filter to the plain amount, because the ceiling is meant to cover what actually leaves, commission included.

The boundary stays inclusive in both places (<=). Payouts with zero commission behave exactly as before. A test should pin a payout with amount under the ceiling and total over it: it must not be marked Manual and must not be published. A payout whose total equals the ceiling should get both. The comments on both filters get updated to describe the shared rule.